Under Mono, the row-number painting in the port data grid fails: the inherited row style comes back with no font, so drawing the row header numbers breaks. The numbers should draw on Mono just as they do on .NET, for both port grids.

The row post-paint handler for dataGrid_Port2 writes each row number into the row header. It passes e.InheritedRowStyle.Font to DrawString and uses that font's Height to centre the text vertically within nRowHeight. On Mono the inherited row style carries no font. The Height lookup on that null font then throws before DrawString is even called. I fall back to dataGrid_Port2.Font when the inherited font is null. I keep it in a single local and use it for both the draw and the offset, so the centring matches the font actually drawn. Creating a fixed new Font would leave a disposable object to manage and would ignore the grid's configured font, so I don't.

The same handler exists for dataGrid_Port1, and it needs the identical fallback against its own grid's font. A test should paint rows with a style whose Font is null and confirm that no exception is thrown and the number is drawn.